Annotation data is loaded only once per load cycle. If a later request comes in with a different command name, the old data built for the earlier command is reused, so the annotations match the wrong command until the data is cleared. The data should be rebuilt whenever the command changes. A cached vertex tool should not keep pointing at the stale data.

Right now LoadAnnoData checks only annoDataLoaded. Once a load succeeds, later calls skip building a new AnnotationData, even though MngFunc is passed into that constructor. The comment says later calls reset the command and reversal flags on the existing data. Whether that reset really covers the command is something I still need to check in the code below that block. Either way, the data was built for the first command and is not rebuilt for a new one until ClearAnnoData runs. I want to record the MngFunc that the current data was built with and rebuild whenever it differs. Clearing and reloading through ClearAnnoData would work too, but it would make every caller responsible for noticing the change. Keeping the check inside LoadAnnoData keeps it in one place.

When annoData is replaced, there is a catch. The "Vertex" case caches annotateVertexTool, and that tool is built with annoData. Until now only Finish resets it, so after a rebuild it would keep referring to the old object. I need to null it when rebuilding, and update the comment there. annoDataFunc is set even if the file fails to load, which is fine because annoDataLoaded stays false and the next call retries anyway. I should probably check whether ClearAnnoData needs to reset annoDataFunc too. A test should confirm that a second call with a different MngFunc builds new data and a new vertex tool, and that a call with the same name keeps both.